The CSA S16-2014 equation classes still create equations with the old `Section:` named argument and `EQuationPriority.Normal`. The shared equation API now expects a reference and a medium priority. Every equation call site needs updating so the project builds and each equation keeps its citation and default priority.

In this stiffener-width equation, both branches build the equation description with a named `Section:` argument set to "MCSA Cl. 2.4.6.1.2" and `Priority: EQuationPriority.Normal`. One branch includes `TimesFactor` in the substitution list and the other does not. The equation base type probably now names that parameter `Reference` and calls the middle priority level `Medium`, so these named arguments no longer line up. Renaming the argument names and the priority member keeps the citation text and the priority level the same. I prefer that to adding compatibility overloads or aliases, because the same rename runs through every equation class: the bolt, weld, beam-depth, and end-plate moment equations all need identical edits.

Both branches must change together, or one path stays on the old names. Call sites that pass an empty reference string should keep passing it. Any test should check that this equation still reports "MCSA Cl. 2.4.6.1.2" as its reference with medium priority on both branches.